The presentation element parsers, such as the one for ink targets (inkTgt), can only be built from a whole package part. They should work from just an XML reader positioned on the element. Namespace checks should also follow one consistent convention across parsers, so that parts can be read uniformly.

Today InkTarget's internal constructor and Parse take a PackagePart, but they only ever touch its XmlReader. Parse reads the spid attribute into shapeID, which is null when the attribute is absent and an empty string when it is empty. It then reads forward until it reaches inkTgt in the URI.DRAWING_ML_PRESENTATION namespace, either as an end element or as a self-closing element. Nothing else from the part is needed, so tying the parser to PackagePart is unnecessary. Sibling parsers are not even consistent about namespaces: HorizontalRatio compares against URI.PRESENTATION, while the others use URI.DRAWING_ML_PRESENTATION.

I will make the constructor and Parse take the lighter reader wrapper and compare against the shared presentation-namespace constant that the other parsers are moving to. I am not adding an adapter around PackagePart, which would keep the coupling alive. This should leave the loop exit and attribute handling unchanged, provided the new constant resolves to the same URI. That equivalence, and the one behind HorizontalRatio's old URI.PRESENTATION check, still needs a look. Every caller that constructs InkTarget has to pass the reader instead. A test should parse both a self-closing inkTgt and one with an end tag, in the p namespace. It should check shapeID for a present, an empty and a missing spid, and check that the reader ends on the inkTgt node.